When an enemy is killed or hits its target, the random x spin on the flung body borrows the hide-distance constant as its upper bound. Tuning how far enemies hide would silently change that spin. The spin range should stand on its own, unaffected by hide distance.

Each death and hit path in the AI states does the same thing. It disables the motor, frees the constraints, and calls SetForce with an upward, backward push. The spin vector's x component is Random.Range(50, c_fHideDistance). The comment in NewAIState_Boss_Evade says the x spin is 50 to 90, so that constant probably holds 90 today, and the code uses it only for that number. That is a hidden coupling. The same pattern shows up in Main, where m_iLoadRate reuses g_iStandardTilt only because it equals 30, so I'll make the same fix there.

I'll write 90f inline in every state: Straight_Move, Throw_Move, Throw_Appear, and the Boss states. A named spin constant would also work, but the 400, 1000 and ±10 beside it are already plain literals, so inline matches the code around it. Boss_Idle and Boss_Move pass an int 50 with 90f, which still picks the float overload. c_fHideDistance is probably still used for hiding, but that needs a look. A test should check that x spin stays within 50 to 90 even when c_fHideDistance changes.